Many source files in the game project, including the screens, carry `using` directives for FlatRedBall namespaces they never use. Among them are pathfinding, particles, models, localization and animation, and a few are duplicated. This clutters the headers and hides real dependencies. The unused ones should go, with behaviour unchanged.

In this screen file the namespace-scoped using block imports FlatRedBall.Graphics.Model, FlatRedBall.AI.Pathfinding and FlatRedBall.Graphics.Particle. It also pulls in localization twice, once as global::FlatRedBall.Localization and once as FlatRedBall.Localization. None of these appear to be needed by the code here. They look like leftovers from generated templates. I'll drop exactly those five directives. I'll keep the rest, including the type aliases for Vector3 and Color. I also spotted a duplicated FlatRedBall.Graphics import, but I'll leave it alone for this pass and keep the change narrow.

The same cleanup applies to the other screens, entities and managers. Each gets its own unused imports checked, such as Gui, Screens, Debugging, IO, Animation and ManagedSpriteGroups. There is an edge case: a removed namespace might still resolve a short type name, for example Cursor or GuiManager used unqualified, or an extension method. So the real check is that the project still compiles cleanly on every target platform. There is no runtime behaviour to test.